Undoing a colorization style change in the dynamic colorizer settings can leave the high or low stop limit behavior wrong. The undo picks the behavior to restore from the old style, which only matches when exactly one of the old and new styles is OneColor. Undo should always put back the limit behavior that was in place before the style change.

When the user changes the colorization style, OnDo may switch _highLimitSettings or _lowLimitSettings between StopLimitValueBehavior.Custom and CustomRangeOffset, and it records this in toggledHigh and toggledLow. The undo path restores StopColorSettings to curSettings and then chooses the behavior from curSettings.ColorizationStyle: OneColor gives Custom, anything else gives CustomRangeOffset. The comment claims this equals the earlier behavior, but that only holds when exactly one of the two styles is OneColor. If neither style is OneColor, the old style points to CustomRangeOffset. That is probably the value OnDo just set for the new style, so the undo changes nothing.

Since OnDo only flips between the two values, the reliable way to undo is to invert what OnDo set, and that follows from newSettings.ColorizationStyle. So I key on newSettings: OneColor restores CustomRangeOffset, anything else restores Custom. I keep the toggled guards so a limit OnDo never touched stays as it is, and I rewrite the comment to match. I still need to confirm in OnDo that OneColor maps to Custom. Tests should cover undo for a switch between two non-OneColor styles, and for switches into and out of OneColor, checking both limits each time.